The SAP connector library no longer builds against the shared binder code. The document status type it uses now carries the connector's own numeric codes, and its member names have changed. The messages the library shows should come from its own namespace rather than the binder's.

The multi-hit search also reads its result rows from a single fixed DMS table. On an installation with several clients (Mandanten), it should read the table that belongs to the current client.

The library needs to compile again, report the same document statuses as before, and find the search hits for the right client.

`GetDocStatus` starts from `DocumentStatus.InLink` or `DocumentStatus.OK`, then overrides with `CheckedOut` and then `InAccessible`, so secured beats checked out and checked out beats link. The index builder adds `StatusField` only when the status is not `OK`. The enum is now defined in TreeLib with `Accessible = 0`, `LinkDocument = 2`, `CheckedOut = 4` and `InAccessible = 32`, so `OK` and `InLink` no longer exist. I rename them to `Accessible` and `LinkDocument`. I keep the override order and the rule that an accessible document gets no status entry, so callers still read a non-null status as "needs attention".

The `Messages` alias points at `PeldeRel.Custom.Vorgangsmappe.Messages`. The library now has message codes of its own under `PeldeRel.Custom.SapLib`, so I point the alias there. I also drop the `Torderel.ConfigDB.Helpers` using, which this file probably no longer needs. Both need a compile to confirm: the new `Messages` must expose every member this file calls, and nothing here should still rely on the ConfigDB helpers.

For the multi-hit search, `SelectSQL` reads the rows the DMS stored for the user, mask and table from the fixed name `N_SUCHE_VM`. I append the value of the `SaperionMandantID` global to that name, since the hit table is probably kept per client. If that global is empty, the name falls back to plain `N_SUCHE_VM`, which matches today's behaviour. If it is null, concatenation also yields the bare name. Whether `GetGlobal` can return something else for an unset value still needs a check.

Tests should pin down three things:
- `GetDocStatus` returns `LinkDocument`, `CheckedOut` and `InAccessible` with the stated priority, including a checked-out link reported as `CheckedOut`.
- An accessible document produces no status field.
- The search queries the table name with the client ID appended.